Opening the calendar files and building per-election totals rely on a separate directory-existence check and a dedicated null-date helper, which we want out of this path. The CAL folder must still exist once files open, and each election's last date must still start empty.

OpenCalFiles builds cFolder from GLOcDATAPATH plus "CAL", asks IsDirectory, and calls DirMake only when that is false. DirMake does nothing when the folder already exists, so the check adds a second helper without changing the outcome. I'll call DirMake directly and leave a short comment saying why, so nobody puts the guard back. Edge cases are a folder that is already there, which is a no-op, and a folder that is missing, which gets created before CalOpen runs. In the totals loop, dLast starts from NullDate(). I'll build the empty date as CToD(Space(10)) instead, since a blank string should convert to an empty date. The later code that compares or tests dLast should then behave as before, though I still need to check that.

In the same spirit, the FcSay calls in VARepPrint pass a bare C# null where the argument is a __Usual. They should pass __Usual._NIL, so the intent is explicit and does not depend on how null converts. Tests should cover two things. First, opening the files both with and without an existing CAL folder. Second, an election with no matching records keeps dLast empty and nAmount at zero.